The method in MathTools that clamps a target point toward the camera rectangle names its local variables "radio1", "radio2" and "finalRadio". These are misspellings of "ratio", and they make the math harder to read. The variables should use the correct word, and the behaviour must stay exactly the same.

The method works out maxX and maxY from the camera rectangle and innerOffset. It then takes the difference between targetPos and cameraPos and computes, per axis, the ratio of the allowed half-extent to the absolute difference. If an axis has no difference, its ratio is 1. The method takes the smaller of the two ratios, clamps it between 0 and 1, and lerps from cameraPos toward targetPos by that amount. The comments already say "ratio" and give a worked example. The variables say "radio", which is simply the wrong word and jars against those comments.

This is a local rename only. Nothing escapes the method, so no callers need to change. I keep every expression intact, including the zero-difference guard, the Min, the Clamp(0, 1) and the Lerp. A test should pin down unchanged results: the example from the comment, with diff (8,2), maxX 4 and maxY 2.4, should land halfway, and a target already inside the rectangle should come back unchanged.